On the save dialog, cancelling the folder picker still ends in a "Something went wrong." error, even though the user only changed their mind. Cancelling should save nothing and show no message at all. Separately, the Excel exports (KVSA and KVSAMonteCarloSim) are written with an .xls name even though their content is the newer workbook format, so Excel complains when opening them. They should get the extension that matches what they contain.

Today, both the Excel and the text save paths only assign fileLocation when the FolderBrowserDialog returns OK. On any other result they carry on: the Excel path builds a FileInfo from fileLocation, and the text path calls File.WriteAllText with it. fileLocation is then whatever it held before, probably empty, so the write probably fails. isResultOK stays false, and the save handler reports "Something went wrong." A cancel should not be an error, but the handler only has isResultOK to go on. So I'll add an isCancelled field. Each dialog's non-OK branch sets it and returns. The handler resets it next to isResultOK on every click and shows the error only when the save neither succeeded nor was cancelled. I still need to check what happens when both boxes are checked and the user cancels the text dialog first: does the Excel dialog still open afterwards?

The extension change is a rename from .xls to .xlsx. It applies here and also in the Monte Carlo export, and the tests that open those files need the new names. The test harness answers folder dialogs automatically, so it needs a way to press Cancel. I'll let it do that when Folder is null. A new test should cancel a text-only save and then an Excel-only save, and assert that no messages appear.